The CommandResult values that every interactive drawing command returns use mismatched names. KeepRunning is a verb phrase, Cancel reads like an order to cancel rather than a report that the command was cancelled, and Success is a noun. Someone writing or reading a command, or a host loop that switches on the result, has to stop and work out whether a value asks for something or reports what happened. The values should read as one consistent set of outcomes: Continue, Cancelled and Completed. Every command, including stair, railing, pipe and curtain wall, should use these names. Behaviour must not change.

Each command in this family, StairCommand among them, reports back to its host through CommandResult. StairCommand returns KeepRunning from HoiSo, from OnPoint, and from every branch of OnText. That covers a bad width, base level, climb height, tread width, landing count or landing depth, and also every value that is accepted. In OnEnter it returns Cancel when fewer than two points were picked, because one point gives no run. It returns Success once the stair entity is built and KiemTraSoLieu has been reported. RailingCommand, PlumbPipeCommand and CurtainWallCommand follow the same pattern, so the names appear all over the command layer.

The problem is only in the names. Cancel and Success sit next to KeepRunning but read as different parts of speech. At a call site like "if (_pts.Count < 2) return CommandResult.Cancel" it is unclear whether the command is cancelling something or saying it was cancelled. I want the three members to describe the state the command ends in: Continue, Cancelled and Completed. They then read the same way in a return statement and in the host's switch.

One easier path would be to add the new names as extra enum members that share the old underlying values, and keep the old names around marked obsolete. I don't want that. Two members with the same value make a switch over CommandResult in the dispatcher fail to compile with duplicate case labels once it names both, and callers would keep mixing both names for a long time. A clean rename, where the compiler flags every leftover use, is the more reliable move. The enum definition changes once, and every command and every consumer gets updated in the same step.

Control flow has to stay exactly as it is. In StairCommand, every early return for an invalid number still leaves the same prompt active, because _buoc is untouched and the value returned is only renamed. The ChoSoChieuNghi branch still either goes to the depth prompt through HoiSo or returns Continue when there are zero landings. In OnEnter, Enter at an option prompt still calls HoiDiemDau and continues, Enter with one point still cancels, and a full run still completes. CurtainWallCommand's second click still commits immediately and returns Completed. I'll go through each file only to swap the identifier, and leave messages, prompts and conditions alone.

Beyond the four commands I'm touching here, the enum declaration, the base class and the command runner all need updating. So do any other commands and tests that mention KeepRunning, Cancel or Success. Since the old names disappear, a full build will list every spot I miss. Anything that logs or persists the enum by name, instead of by value, needs a look, because its text output would change.

The tests should pin behaviour under the new names. For StairCommand: a click while a numeric prompt is open returns Continue and adds no point. A non-positive width returns Continue and keeps the prompt. Enter after a single point returns Cancelled. Enter after two or more points returns Completed and adds one stair. For CurtainWallCommand: the first click returns Continue and the second returns Completed. Similar checks on RailingCommand and PlumbPipeCommand would confirm that invalid numeric input still keeps the command running.